The helper that builds an inactive test object at a position with given components is only available to subclasses of the shared engine test base, while the level builder separately knows how to create objects. I want one shared place that builds scene objects, so the test base only does per-test engine and preferences setup.

Today `EngineTest.Make` creates a `GameObject`, deactivates it, sets its position and adds each requested component type. `Level` has its own private `Root` with the same parameters, and `Level.Run` repeats a frame loop: it takes the target frame rate, or 60 when none is set, and calls `Step` that many times per second. That leaves two scene builders and two frame loops. I'll move the builder onto `Level` as a static `Level.Make`, so any test or level code can use it without inheriting from `EngineTest`. I'll shrink the base class to engine and preferences setup plus `Dispose`. I'll also make `Level.Run` call `EngineHost.Run`, though I still need to confirm that `EngineHost.Run` uses the same frame-rate fallback.

Every caller has to change to `Level.Make`. That covers `PhotonTests`, `SleepTests`, `OnlineTests`, and the helpers and one test body in `TileTests`. `PhotonTests.Join` is static, so the new method must be static too. The behaviour must stay the same: the object starts inactive, sits at the given position and carries every listed component. The existing tests that activate these objects and run frames should keep passing with only the call renamed, and that pins down that the behaviour held.